When a data-access call fails early, for example because the connection cannot be opened, the cleanup code itself crashes. It calls Dispose on a command or adapter that was never created. That replaces the real error with a NullReferenceException. The cleanup should tolerate partially created objects so callers see the original failure.

These data-access methods clean up at the end. If the connection is open, they close it, then dispose the connection, dispose objSqlCommand and, where the method has one, objAdapter, and call SqlConnection.ClearPool. The comment in the update method says this cleanup runs whether the update succeeded or failed, so it probably sits in a finally block. If Open or command construction throws before objSqlCommand or objAdapter is assigned, the unconditional Dispose calls throw NullReferenceException. That exception hides the original error and skips ClearPool. I could restructure each method around using blocks, which would be cleaner. I am choosing the smaller fix and putting a null check before each Dispose, so the existing shape is kept across the many similar methods.

The same pattern appears in several sibling data-access files, some naming the adapter objSqlDataAdapter, so I guard every occurrence the same way. Other files that do not yet have a finally block, such as the error-logging insert, need the cleanup moved into one. The remaining files still need a look. A test should make GetSqlConnection or Open fail and assert that the original exception reaches the caller, not a NullReferenceException.